The engine tests overlap. The density test class also checks interpolation: an IDW test that a constant field is reproduced, and an ISpline/ASpline test that the interpolating spline passes through the observed values while the approximating one smooths. The same pattern runs through the other engine test classes, which carry Delaunay, clustering and B2B checks alongside their own subjects. The density class should cover only kernel density, namely how the kernel passes a node, with its description saying so. Each behaviour should then be pinned in one place, so that a failure points to one cause and there is less to maintain.

The density test class builds small networks and checks the kernel's mass as it splits at a node. It also holds two interpolation tests. `IDWReproducesAConstantField` sets three base points with value 7 on a star and expects every segment's column 15 and every node's field 8 to be 7. `ISpline...AndASplineSmooths` puts three points on a 100 m line and expects the interpolating spline to hit 10, 20 and 5 exactly, and the approximating value at x = 55 to fall between the mean and 19. Only that spline test uses the private `At` helper, which finds the cell whose centre lies at a given x.

I want this class to be about density alone. The same trimming is happening in the sibling classes: the analysis tests are dropping Delaunay and clustering, the distance tests are dropping the B2B grid case and narrowing B2NB, and the job tests are growing. I infer the interpolation behaviour is probably covered, or about to be covered, at the job level through the analysis classes. I still need to check that the IDW and spline guarantees remain asserted somewhere, because dropping them here without a replacement would lose the "passes through observed values" check entirely. I will confirm that before removing them rather than assume it.

Within this file I will delete both tests and the `At` helper, since nothing else uses it. `Mass` stays because the remaining density tests rely on it. The `using static EngineNetwork` import is still needed for `Star`, `Network` and `Segments`. I will also reword the class summary so it says what the class now checks: kernel density on cells of small built networks, and how the kernel passes a node. The old wording mentioned interpolation, which would become wrong.

No new assertions are needed here. The remaining tests already pin the arriving mass splitting evenly between groups 2 and 3 at a node. After the edit, the class should compile without unused helpers, and its remaining tests should behave exactly as before. The interpolation properties should be asserted only in whatever tests I confirm cover them, not in two places.